Four kardex screens (valorized, by pedimento, plain article kardex, and the cost monitor) each carry their own copy of the code that loads and displays the article kardex Crystal report. Only the title differs between them. This should live in one shared place so a fix or tweak to the report display happens once and the four screens cannot drift apart.

Here, after GeneraReporteKardex succeeds, the handler creates a FrmReporte and sets NombreReporteCrystal to "rptKardexArticulos.rpt". It loads that file from GlbRutaAccesoReportes plus Glb_Modulo and binds DtKardex. It fills the Empresa formula with Glb_Id_Empresa and the Filtro formula with a quoted title and the trimmed article. Then it sets the form caption and shows the viewer maximized. The other three screens repeat the same block word for word with a different title. The only other variation is their MsgBox confirmation, which stays in each caller.

I'm putting one public sub in the Conexiones module and passing it the ReportDocument, the DataTable, the title and the article text. The Filtro text has to come out exactly as before: the title, then " : ", then the trimmed article. Each call site then shrinks to a single line. The helper still assigns the global NombreReporteCrystal, since other code may read it; that still needs a look. I'm putting the new doc comment just below the NumMes summary, so I should check that it doesn't end up merged with it. A test should confirm that each screen keeps its caption and its Filtro text.